The multiplayer weapon still sizes its list of enemies hit per swing from the old constants holder. The enemy limit now lives with the global game state, which the single-player weapon and the survival mode already read. The multiplayer weapon should read the same limit, so both weapons agree on it and the project builds.

WeaponMP allocates enemiesHit in two places: in its field initializer and again in ClearEnemiesHit. Both use Constants.MAX_ENEMIES_ON_SCREEN. Elsewhere the limit is being read from Globals: Weapon and Survival's DeactivateEnemy, which walks the Globals.enemies array, both use Globals.MAX_ENEMIES_ON_SCREEN. If WeaponMP keeps the old reference, its array can drift out of step with those. If the constant is also being dropped from Constants, which I still need to check, it simply stops compiling. So I'm pointing both allocations at Globals.MAX_ENEMIES_ON_SCREEN rather than keeping a copy or an alias in Constants. Then there is a single place that defines the limit.

The behaviour of the array itself stays the same: a fresh array of that length, cleared per swing. I should grep for any other Constants.MAX_ENEMIES_ON_SCREEN users, including WeaponMP's hit-recording loop if it has one, and confirm the constant is publicly static on Globals. A test should check that after ClearEnemiesHit the array length equals Globals.MAX_ENEMIES_ON_SCREEN.